On ARM Thumb-2 targets, gdb sends hardware breakpoint inserts with kind 3 for a 32-bit Thumb-2 instruction. The stub passes that kind through unchanged, so the backend gets a value it does not handle as a breakpoint size. The insert fails, and stepping or running stops working. Kind 3 execute breakpoints should be placed as halfword breakpoints at the instruction's first halfword.

Today CyInsertHWBkptStubCmd parses the third field of the Z packet and passes it to CyInsertHWBreakpointRequest as backend_addr, whatever the type. For a watchpoint that field is a length. For a Z1 breakpoint gdb sends a kind instead: 2 for 16-bit Thumb, 3 for 32-bit Thumb-2, 4 for ARM. A Thumb-2 instruction can sit on a halfword boundary, and it traps at its first halfword, so kind 3 should go to the backend as 2. Probably the backend only understands 2 and 4. I will remap only when the type is CyHardwareBreakpointType.Execute and the value is 3. Watchpoints keep their real length, including 3. Kinds 2 and 4 pass through unchanged. I am also fixing the doc comment, which names the third field as an address.

The remove command needs the same mapping. Otherwise a removal with kind 3 will not match the breakpoint that was inserted as 2. On the MI side, a resume that fails to insert its breakpoints should be reported as a stop rather than leaving the state as running. A test should check three things: Z1 with kind 3 queues with 2, Z2 with length 3 stays 3, and z1 with kind 3 removes with 2.